Several small input and encoding problems in the editor need cleaning up. Number prompts disagree with each other. "Undo many" and "redo many" silently ignore bad input and accept zero or negative counts. The wrap-column and preview-refresh prompts each have their own error message. The preview prompt can also accept a number of seconds too large for its timer.

Other problems to fix:
- Safety backup can fail on a tab whose text its encoding cannot represent.
- Confirming the options dialog replaces a configured font that is not installed with a substitute's name.
- The file memo box does not get the same focus handling as the left-pane text boxes.

Today each number prompt validates its own input. The undo/redo-many handlers only call `int.TryParse`, so a negative or zero count passes and garbage is dropped without a word. `WrapAt` and `SetPreviewAutoRefreshTime` each reject values below 1 with slightly different messages. The preview time is stored in seconds and later goes to a timer, probably multiplied by 1000, so anything above `int.MaxValue / 1000` would overflow. I want one helper that takes the raw `InputDialog` string and a maximum. It returns 0 for cancel (null) without a message. Any other invalid value shows one shared message and also returns 0. Every caller can then pass the dialog result straight through. Callers that store settings bail out on 0. `StepHistory` receives 0, which should do nothing, though I should check that loop. Returning 0 is simpler than a nullable int, because 0 is never a valid answer here.

In the safety backup loop, `EncodeText` can throw `NotSupportedException` for characters the tab's encoding cannot hold. Right now that exception aborts the whole backup. I catch it per tab, show the message, and `continue`, so the other tabs still get written. The byte-count display needs the same guard.

For options, the font dialog maps a missing font to a fallback. The reflection copy then stores the fallback's name. I remember the old `FontName` first. If the new name equals what `new Font(oldName, 1).Name` resolves to, the user changed nothing, so I keep the original name. Printing also needs `FontSize` clamped to at least 1, so the font can be built.

The lazily created `tbxFileMemo` should subscribe to the same Enter/Leave handlers as the folder box, so shortcuts behave the same while typing a memo.

Tests should cover `ParseNumber` returning 0 on null, non-numbers, 0, and values above the maximum, and returning the value inside the range. They should also cover a backup with an unencodable tab still writing the other tabs.